The cloud virtual machine implementation no longer builds against the current core interop contract. That contract now expects every core object to say which vCenter client it belongs to. A cloud VM is reached only through its cloud connection and has no vCenter client, so it should simply report that it has none. Some type names in the file also probably resolve ambiguously now, and they need to point at the right types again.

The class implements RemoteConsoleVMInterop and, probably through it, VIObjectCoreInterop, whose GetClient() returns a ViCore VIAutomation. Nothing in this class provides it, so the build fails. I'll add an explicit implementation of VIObjectCoreInterop.GetClient() that returns null. I prefer an explicit implementation to a public method so the member doesn't show up on the cloud VM's own surface. I prefer null to throwing NotSupportedException because shared code that asks a core object for its client can then treat "no client" as a normal answer rather than a failure. I still need to check that callers of GetClient() handle null and don't dereference it. A doc comment will explain why the value is null. GetConnectionParameters and the rest of the remote console path stay as they are.

The using list needs tidying at the same time. The Sdk Validation namespace is no longer used, so it goes. Org and UnitConverter probably now resolve ambiguously because several imported namespaces expose those names, so I'll alias them to Cloud.Types.V1.Org and ViCore.Util10.Common.UnitConverter. Sibling services get similar aliases. A test should cast a cloud VM to VIObjectCoreInterop and check that GetClient() returns null. It should also check that remote console connection parameters still come back as before.